Streamed assistant answers are mishandled. The upstream LLM marks an answer's first chunk with status 0 and later chunks with 1, but the capsule reads 0 as "finished" and 1 as "new answer". A multi-chunk answer is therefore cut apart and archived too early instead of growing in one question-and-answer view. The capsule_respond payload should also carry its contents as proper JSON text. Chunks need to build one answer that completes only on the real end status. The QA view, its stop and share buttons, voice touch, the no-result predictor and voice hints need tests that pin this behaviour.

Today QA_STATUS sets END to 0, START to 1 and HALFWAY to 7. The upstream LLM_RESPONSE messages start an answer with status 0 and continue it with 1. So the first chunk is read as a finished answer. The next chunk is read as a brand-new answer, which makes SaveHistoryData archive the text so far. A question answered as "故宫" then "、长城。" should show one growing answer with a trailing ellipsis while it is still generating. Instead it probably gets split or closed early.

I want to fix this by changing the constants themselves to START 0, HALFWAY 1 and END 2. The other option is to translate the incoming status wherever the message is parsed. But then every comparison against QA_STATUS would rely on a second mapping living somewhere else. Keeping the constants equal to the wire values keeps one source of truth. I'm also rewriting the doc comment so it says what each value does, especially that START archives the previous answer. I still need to check every use of QA_STATUS, and any place that compares Status against a literal number instead of the named constant, because the old numbers would silently mean something else now.

In the capsule_respond builder, the comment already says contents is embedded as its JSON text, yet the code calls contents.ToString(). For the JSON type in use, ToString probably does not give the serialized text the comment describes. Calling ToJson() makes the value match the comment. It stays a string value inside capsule_respond, not a nested object.

The test helpers are small. Llm(response, status) builds an LLM_RESPONSE port line with a fixed question. Quote wraps JSON text as an escaped JSON string, because the capsule nests some parts (params, and iflytek and recommend inside it) as strings, not objects.

The first test sends a status-0 chunk, then a status-1 chunk, then INIT_LLM_VIEW_STATE=1. It checks that the question view and both text boxes appear, that the answer is the joined "故宫、长城。..." text, that the init state is logged, and that ViewState=half is sent exactly twice. The stop test turns VoiceResponse on in bixby_setting_config. It then checks that pressing Return on stopTTSButton logs the selection, sends a viewer request with play_tts false, and leaves the button disabled. The share test moves Right to shareButton while the answer is still generating and expects the "sharing is not currently available" toast.

The remaining tests cover paths I don't want to regress. Voice touch gets CNMedia_Data with two titles. "腾讯视频" must match id 2 with dataType Home, "优酷" must complete FAILED, and the state stays Running. For the no-result predictor, a hints/prediction entry for "我想听音乐" must give RedirectToSearch and log the VC_VOICE_HINTS KPI with the session id, while "打开设置" gives NoneSearch. For hints, a message whose params nest iflytek and recommend must log the KPI with session k1 and show "看电影". The last ViewState=hide must come before "I/HINTS: release", and the run must finish. The ordering check matters because it pins pause-then-release at teardown and not just that both happen.